The operator quality-control statistics count the wrong grades as failures. Grades run from best to worst, and a test should count as failed when its grade is at or beyond the configured first failing grade. Today the check does the opposite. Good grades such as A count as failures, and poor grades such as D count as passes. This applies to FEV1, FVC and whole-test grades alike, so the failure rates on the quality-control evaluation chart are inverted. Failed-grade counts should reflect grades that actually fail.

For each graded test, the code increments NumOfGradeTests_FEV1, _FVC or _General on both the overall stats and the per-operator stats. It then increments the matching NumOfFailedGradeTests counter when qualityGradeInd is less than IndexOfFirstFailGrade from the relevant settings: FEV1_QC_Grades, FVC_QC_Grades or EntireTest_QC_Grades. The comment above the FEV1 check says every index below IndexOfFirstFailGrade is a failure. That contradicts the name "first fail grade" and the best-to-worst ordering of the grade lists. The cause is a reversed comparison repeated three times.

The fix is to flip each condition to qualityGradeInd >= IndexOfFirstFailGrade, so the first failing grade and everything after it count. I also rewrite the comment to state the ordering correctly. I prefer this to reordering the grade lists or redefining IndexOfFirstFailGrade, because the name already means the right thing and other code probably relies on that index. Only the comparison needs to change. The boundary matters: the grade at exactly IndexOfFirstFailGrade must count as failed. Grades that fall outside the list probably never reach this branch, but that still needs a look.

The chart test should pin down the behaviour on a dataset that mixes grades. One way is to change a row in the 2000 third quarter so its FEV1 grade is D while making repeatability pass. That quarter's grade series should then read 100% failed. The first quarter, which has only A grades, should read 0% for grades while its repeatability series stays at 50%. 2001 should still show nothing failed. Changing the FEV12 value to 3500 against 3800 makes the third-quarter repeatability check pass, so both series are checked independently.